Map rendering has two problems. When a polygon is filled, the background brush is never disposed, so a large map or frequent redraws leak graphics resources. Labels that are rotated to angles between 90° and 180° (and the matching ranges) get the wrong placement margins, so the rotated label box sits in the wrong place. Fill brushes should be released after use, and margins should be correct at every rotation angle.

When `brushOnly` is false, the polygon fill code creates `backBrush` from `StyleHelper.Brush` and passes it to `Canvas.FillPath`, but never disposes it. The pen a few lines below is already wrapped in `using`, so the fix is to give the brush the same `using` scope. That puts both resources on the same pattern. The fill and draw calls themselves stay the same.

For rotated labels, `WidthMargin` and `HeightMargin` take the absolute value of the whole sum, width·cos + height·sin. The extent of a rotated box along each axis is width·|cos| + height·|sin|, with each term absolute on its own. When cos and sin have opposite signs, as in the second quadrant, the two terms partly cancel and the margin comes out too small. At 0° and 90° both forms agree, which is probably why the bug went unnoticed. Taking `Math.Abs` per trig term fixes every quadrant. A test should pin a 40x10 box at 0°, 90°, 135° and 270°. At 90° that gives WidthMargin 5 and HeightMargin 20, as the existing comment says. At 135° both margins are about 17.68, not the 10.6 the old formula gives. I also need to check that the width and height margins stay symmetric for negative angles.